Every generated config table class (TbGenBoxRateConfig, TbGmMainConfig, TbDungeonConfig and the rest) carries its own identical copy of the lookup and resolve members. I want those members defined once and shared, so the tables stay consistent and the generated code is smaller, while callers keep the same API.

Right now each table class declares the same block. DataMap and DataList expose _dataMap and _dataList. GetOrDefault, Get and the int indexer all do a TryGetValue on _dataMap and return null on a miss. Resolve walks _dataList and calls Resolve(_tables) on each row. Only the row type changes from class to class. Any fix or behaviour change has to be made in every table, and the copies can drift apart. TranslateText stays in each class for now, and I leave it as it is.

I'll remove the block from every table class and supply it once, probably through a generic shared definition keyed on the row type, instead of adjusting the generator's per-class output. The callers of DataMap, DataList, Get, GetOrDefault, the indexer and Resolve still need a look, to confirm they resolve to the shared members with the same signatures. A test should pin that a missing key still returns null from all three lookups, and that Resolve still reaches every row.